Across the geometry figure classes, many accessors assign a value to a local variable only to return it on the next line. This adds noise and makes the methods slower to read. These methods should return their values directly, with identical behaviour and no changes to public signatures.

In this circle class, the copy method builds a CircleXYZ, sets its centre, stores it in a FigureXYZ local and returns that. getClosedFigures stores a one-element Array in a Sequence local. getEnd stores getStart() in a local. getStart computes the centre offset along the normalized U vector and stores the sum in a local. None of these locals is read again or used for a conversion the return type does not already cover, so each can become a direct return. The same pattern runs through the other figure classes, including the base figure, the UV circle, the node and the UV arc, so I am doing them together.

Every call and every piece of arithmetic stays as it is. The only thing removed is the temporary local. In copy, the centre is still set before returning. Nothing about evaluation order or return types changes, so existing tests should pass unchanged. There is no new behaviour that needs its own test, but it is worth checking that a copy keeps its centre and that getEnd still equals getStart.